When the trainer finds no fitting word for a newly chosen direction, it shows "Keine passenden Lerninhalte gefunden." and keeps the previous question on screen. The stored direction has already switched, though, so rating that question later counts it under the wrong direction. The old question should keep its original direction.

The method that picks the next word reads the radio buttons first and sets var__main_lr from them, with the last matching test winning. Only after that does it search for a word. If var_einzelwortox stays "0", it shows the message box and returns "", and the earlier question and answer stay in their boxes. By then var__main_lr already holds the new direction. When the user presses "gewusst", the old German-Russian question would be booked under the direction that found nothing. I keep this early return as it is. At the start of the method I save var__main_lr into a local, var_lralt, and I put it back just before returning in the no-match branch. That is less intrusive than moving the radio-button evaluation after the search, which the direction-dependent search probably relies on.

Any other early exits or exceptions in this method may need the same restore. I still need to check them. The test should click a different direction radio button, here __main_lrrude, which also finds nothing. It should accept the message and then press __main_gewusst. After that, the counts must show the rating under German-Russian, expected as "1|" for Counts(1).